The UI controllers that fill item grids cast the result of `Instantiate` on a prefab to `GameObject`, and one controller casts `UICamera.hoveredObject` to `GameObject`. Those casts are redundant now. They should go so the code reads cleanly and stops drawing redundant-cast warnings, with behaviour left unchanged.

In `RecycleSystemCtrl`, both `AddItem` and `AddItemR` call `(GameObject)Instantiate(itemPrefab)` or `(GameObject)Instantiate(itemPrefabR)`. They then parent the clone under `itemGrid` or `itemGridR` and reset its local scale. The cast is probably a leftover from when `Instantiate` returned `Object`. Assigning to a `GameObject` local without the cast only compiles if the `Instantiate` overload being resolved is the generic one and the prefab fields are typed `GameObject`. I still need to check both of those declarations. If a field were typed as something else, dropping the cast would change the type and break the assignment.

CraftCtrl, InstallSystemCtrl, CombineCtrl and ResearchSystemCtrl have the same `Instantiate` pattern and get the same edit, so the codebase stays consistent. FmTabPageCtrl's `as GameObject` on `UICamera.hoveredObject` only compiles without the cast if that property already returns `GameObject`. I'm removing the casts instead of switching to `as` or `Instantiate<GameObject>`, since the generic overload already infers the type. There is no runtime change, so the check is that everything compiles and the grids still fill with correctly scaled items.